Setters that assign a whole collection to an entity's child or link list call `Contexts.MaintainInstances` / `MaintainInstancesMN` with a mix of mode names. This file uses `Reset`; elsewhere the code uses `Assign`, `Replace`, `Maintain`, `SetReferences` or no mode at all, even though every one of these setters means "make the stored set match this collection." Whole-collection assignment should use one consistent, clearly named mode everywhere.

Three collection setters here, `Jobs`, `ArchiveJobs` and `SpamCCKAS`, pass `Contexts.MaintenanceMode.Reset` to `MaintainInstances`. Their comments say that assigning a whole collection makes the stored items match it, and that the matching Add/Remove methods change only the given items. Other setters with the same meaning use `Assign`, `Replace`, `Maintain` or `SetReferences`, and some pass no mode at all. So one operation goes by several names, and a reader cannot tell whether the modes differ in behaviour. I am moving all whole-collection setters to `MaintenanceMode.Set`, the one name for "reconcile to this set." In this file that means replacing `Reset` with `Set` in those three calls and leaving the other arguments as they are. The Add/Remove companions in this file keep their own modes.

This is only safe if `Set` really does what `Reset` did: add the missing rows, drop the extra ones, and handle an empty collection by clearing all children. The enum and the `MaintainInstances` implementation still need a look to confirm this, and to check whether the old names are kept as aliases or removed. A test should assign a collection that overlaps the existing children and check that the stored set equals exactly the assigned one. It should also assign an empty collection and check that nothing remains.